The daily bonus and experience code in GameMenu is hard to follow because its locals carry meaningless names such as tempValue, tempValue1, tempValue2 and tempInt. In the claim paths it is easy to mix up which number is the rolled target and which is the progress read from "TempDaily" keys. In the roll paths it is unclear what the division result means. Give these locals names that describe their role, so reviewers can check the comparisons at a glance. Behaviour, PlayerPrefs keys and log output must stay exactly as they are.

The file rolls daily bonus amounts, checks claims and grants experience, all through short-lived locals with generic names. In the rolling code, (MaxRange - MinRange) / Increment is stored in tempValue. That number is then the exclusive upper bound for UnityEngine.Random.Range, multiplied by Increment and added to MinRange. The comment above it already calls these "steps", so steps is the name that matches what the value is.

The claim paths are where naming matters most. In the first one, tempValue1 holds the task index read from "Random" and tempValue2 holds the target read from "RandomInfo". tempValue holds the progress read from "TempDaily" plus the task's Invent_Name, and the gate is tempValue >= tempValue2. The per-index claim reuses the same names with the meanings swapped. There, tempValue is the target from "Daily_" plus the name, with a default of -1, and tempValue1 is the progress. The same name meaning target in one method and progress in the next is exactly how a reversed comparison could slip in unnoticed. I'm renaming them to taskIndex, target and progress. Both gates then read progress >= target, which is what the comments say the check should be.

The two experience blocks read "UserLevel", add 10, write it back and show both the raw value and value / 100. They use tempInt in one place and tempValue in the other. I'm calling both exp, since the stored number is experience and the level shown is derived from it.

Other approaches seem worse here. I could pull the duplicated rolling and experience logic into shared helpers, but that changes structure and is a separate job. This task is about readability with no change in behaviour. I'm also leaving the comments, keys, defaults and the Debug.LogWarning argument order as they are. The logs print the same values in the same order, only through new names, so anyone reading the logs sees no difference. The divide-by-zero when Increment is 0, which the existing comment notes, stays as it is. Fixing it is out of scope for a rename.

Every rename is local to its method, but I have to check for shadowing. In the method that rolls bi.Value, steps is declared inside the else branch. I'll check that nothing in an enclosing scope of that method already declares steps, progress, target or exp. C# would reject that, so the compiler will catch it, but I'd rather know before building. Nothing outside the file should refer to these locals, so no other file needs changes.

A test would not find anything new, because behaviour is meant to be identical. Still, the claim gates are worth pinning down in play mode or an edit-mode test that sets PlayerPrefs directly. With "TempDaily" progress one below the target, the claim must be rejected. At progress equal to the target it must succeed and hide the claim button. For the per-index claim, a missing "Daily_" key defaults the target to -1, so a claim passes even with progress 0. That should stay the same after the rename. The experience path should still grow "UserLevel" by 10 for each call and display it divided by 100.